When a date range for the candlestick or financial chart crosses a year boundary, for example November 2012 to March 2013, the range query returns only the 2013 rows. Records from earlier years never appear. Both charts should return every record in the requested range, whatever years it spans.

Both `RetrieveStockHistoryRecordsOnDateRange` implementations, in ChartReadData and in ReadFinancialData, send a storage filter of the partition key plus `Year` equal to the literal "2013". After that they apply the date range and the sort by Date in memory. As a result, any range that reaches outside 2013 silently drops rows. I want the `Year` filter to follow the requested dates, using greater-than-or-equal the year of `lwDate` and less-than-or-equal the year of `hgDate`. The storage query still prunes rows, and the in-memory date check still trims the exact bounds. I could drop the `Year` filter entirely, but that would download every row for the symbol. Year is compared as a string, which works because years are four digits. I'll format the year with the invariant culture and add the Globalization using. The comments in both files need updating so they describe what storage now filters.

The test should load history. It should then ask both readers for IBM from 2012-11-01 to 2013-03-01, passing the dates as ToShortDateString so the culture-based parsing matches. It should assert that exactly the 2012-11-15 and 2013-02-15 records come back, in that order.